The link-kind enum has no values for several kinds of shared link that the document service uses. These are links to an older document version, links to a previous version file, editor key links, short-lived editor version-file links and one-time open links. These links cannot be created or stored until the enum can name them, and each value needs a fixed, distinct number.

Today the enum of link kinds ends with SixMonths = 25, then EntityLifeTime, which is only an alias of Unlimited. The document-service code I am bringing in needs to tell several more link kinds apart. One is a link to a document that may be older than its target, and its download must check the user's rights to the document. Another is a link whose Version holds the file id of a previous version. There are also two kinds of editor key link: one for a document opened by id, and one made from a folder or one-time link. Finally there is a four-hour link to an editor version file and a link that opens a document once through a new key link. None of these has a value, so the calling code cannot compile or persist them.

I am adding them as explicit numbers 26 through 31, following on from the highest value, SixMonths = 25. I am not reusing an alias or a negative placeholder, because these links are real and get stored. Explicit numbers keep stored values stable whatever the declaration order. EntityLifeTime needs a trailing comma and otherwise stays unchanged.

A test should check that the new values are distinct from each other and from every existing value. It should also check that they round-trip through storage. Code that switches over link kinds probably needs a look to see how it handles these values, for example the download path that checks document rights for NotLastVersionOfDocument.